The text editor form in PLCBuilder.UI.TextEditor has several names that say nothing about what they hold. The unsaved-changes field is called `changing`, which reads like "an edit is in progress" rather than "there is unsaved work". The edit menu's drop-down handler is called `onRMB`, which suggests a right mouse button. Several parameters and locals are single letters. I want these renamed so the intent is clear, with no change at all to behaviour: same prompts, same save/close decisions, same menu enabling and same drag-and-drop handling.

The form keeps one boolean, `changing`, as its unsaved-changes flag. Its doc comment already says it is read by `CanClose` and is not set by edits in `strEditor`. It is written in three places. `SetModifiedFlag` assigns it from its argument. The save path sets it false before calling `UpdateFile`, and its comment notes that a cancelled Save As still leaves the form marked clean. `Clear` sets it true after emptying the document. `CanClose` reads it to decide whether to show the Yes/No/Cancel prompt. What the field means is "modified", so the name `changing` misleads anyone reading `CanClose`. I'm renaming it to `modified`, which matches the existing `SetModifiedFlag` helper.

The second rename is the handler wired to `editMenu.DropDownOpening`. It is called `onRMB`, yet its own summary says it runs each time the edit menu opens: it enables Paste only when `Clipboard.ContainsText()` is true and reloads the captions from resources. I'm giving it the standard designer-style name, `editMenu_DropDownOpening`. The subscription lives in the designer initialisation section of this same file, so I have to update that `+= new System.EventHandler(...)` line together with the method. If I miss it, the build breaks. I also need to check that nothing else in the project refers to `onRMB`. It is private, so any other reference would have to be in this class.

The rest are local names. `CanClose` takes a parameter `a` that it passes to `UpdateFile`. `Clear` has a local `a` holding the result of `GetCurrentEditControl()`. I'm naming both `editor`, to match `SetModifiedFlag`'s parameter. In the drag-drop handler, `s` becomes `files`. It holds the `DataFormats.FileDrop` array, which is checked for more than one entry and then opened through `files[0]` with `Encoding.Default`. The `GetLength(0) > 1` check, the exception text and the `StreamReader` use all stay exactly as they are.

I'm deliberately not fixing the oddities the comments describe, such as clearing the flag before the save result is known, or edits in `strEditor` never setting the flag. Changing either would change behaviour, and this task is only about naming. Keeping the rename purely mechanical makes it easy to review. Changing semantics here would mix two concerns. The Chinese inline comments stay as they are.

A test should confirm behaviour is identical. After `Clear`, closing still prompts. After a save, closing does not prompt. Opening the edit menu with text on the clipboard enables Paste, and without text it doesn't. Dropping two files still reports the error, and dropping one loads it. A clean compile shows the event wiring and every reference to the old field were updated.